FileDownloader is unusable right now. Downloads into a folder that does not exist yet fail or land in the wrong place. Files come out corrupted or short. Cancel is not reported as a cancel. Pause crashes instead of waiting. A failing URL is never retried properly. ChunkedDownloader also starts another verification round after Cancel is called during hashing. I want every public download variant to fetch a served file intact into a new folder and raise Completed once. Cancel and pause/resume should behave, retries should back off, and a chunked cancel should stop the job. Tests should lock all of this in.

Reading Retrieve, almost every step is off. The path is cleaned with a Replace that turns every "/" into a long error-message string, so the target folder is nonsense. The file is opened with a raw (FileMode)0 and later with CreateNew plus a raw (FileAccess)8, neither of which fits "make sure the file exists, then write into it". Each chunk is written with stream.Write(buffer, 1, count), so every write starts one byte too late. The read loop runs only while more than one byte comes back, which silently drops a final one-byte read. On cancel it sets cancelled to false. The pause loop calls Thread.Sleep(-15), which should throw rather than wait. A successful pass sets attempt to -48, which keeps the while (attempt < 103) loop going, and a failure does attempt += 0, so the count never moves.

The fixes follow from that. Strip a "file:///" prefix from the path. Create the file with OpenOrCreate and reopen it with Open and ReadWrite. Write from offset 0 and loop while the read returns more than 0. Set cancelled to true on both cancel checks and sleep 15 ms while paused. End the loop on success by setting attempt to 103, and count failures with attempt++. The same Write offset bug sits in a second helper. The other variants, Transfer, FetchFile, GetFile, SaveFile and TransferAll, probably share code or copy these patterns, and I need to check each one rather than assume.

In ChunkedDownloader, DownloadEx clears _isCanceled on every call, and every verification round calls it again with a higher attempt. A Cancel that arrives while the files are being hashed is wiped out by the next round. Moving the reset out of DownloadEx would change its public behaviour. Resetting only when attempt is 0 keeps a fresh Download clean and lets a cancel survive into the retry rounds.

For tests, I'll route every variant through one RunVariant switch so a single theory covers all six. The size needs thought. The buffer reads 53 bytes at a time, and 1061 is 20 × 53 + 1, so the last read returns one byte. That pins the "> 0" loop condition as well as the write offset. The folder is fresh per variant, which exercises directory creation, and Completed must fire exactly once.

The retry theory points Retrieve and Transfer at a missing URL. It counts onProgress calls made after each failed attempt and throws OperationCanceledException on the eighth to end the run. If the wait really grows with the attempt count, elapsed time should land between 600 ms and 20 s, and the attempt++ fix is what makes that true. The cancel/pause theory first cancels partway through a 100000-byte file. It expects no Completed and a partial file of at least 1 byte but short of the full length. It then pauses on the first progress callback, resumes 300 ms later, and expects the full content and one Completed. The progress values after the first call should sum to the content length, which also catches dropped or duplicated bytes.

The chunked test serves a 64 MiB file whose hash is all zeros, so verification always fails and would loop forever. JobCompleted starts a thread that cancels 10 ms later. The test asserts IsCanceled and that the per-file start callback ran exactly once. RetryDelay is set to 1 so the test does not crawl if the fix fails. The variant test is wrapped in WaitAsync with a 20-second timeout so a hang from the loop bug fails the test instead of blocking the run.